The compare-mode handling for CCP1 and CCP2 in this PIC16F timer peripheral uses bare numbers 0 to 3 for the four compare behaviours: set output on match, clear output on match, interrupt only, and special event. The numbers are stored when CCPxCON is decoded and tested again when a match fires, so a reader has to work out what each one means. It is also easy for the two places to drift apart. I want the modes referred to by name in both places. Simulated behaviour must not change for either module.

Today, decoding CCPxCON values 8 through 11 sets myCCP1CompareEnabled or myCCP2CompareEnabled and stores a raw integer in myCPP1CompareMode or myCPP2CompareMode. Value 8 stores 0, 9 stores 1, 10 stores 2 and 11 stores 3. For 8 and 9 it also clears drivenByCCP1 or drivenByCCP2, so the pin acts as a driven output. On a compare match, a separate switch reads that integer back. For 0 it calls setHigh on the CCP pin and raises the interrupt flag. For 1 it calls setLow and raises the flag. For 2 it only raises the flag. For 3 it raises the flag and zeroes myCounter. The encoding lives in two distant parts of the file and is duplicated for CCP1 and CCP2, with nothing tying the producer to the consumer except matching literals.

My plan is to give the four modes named constants: COMPARE_SETOUTPUTONMATCH, COMPARE_CLEAROUTPUTONMATCH, COMPARE_INTERRUPTMATCH and COMPARE_SPECIALONMATCH. Both the assignments and the case labels will use them. The case labels force these to be compile-time constants (const fields), not readonly or static values. I still need to check whether the class already declares them; if not, I add them with the values 0, 1, 2 and 3 in that order.

I am not turning this into an enum. The mode fields are integers, and their declarations and any other readers still need a look. Changing their type would ripple further than a readability fix should. I am also not collapsing the CCP1 and CCP2 blocks into one helper. They touch different pins, interrupt objects and fields, and merging them is a larger refactor than the problem calls for. Named constants shared by both modules are the smallest step that removes the magic numbers and keeps the two switches in lockstep.

The main risk is an off-by-one in the mapping. If set and clear end up swapped, the output pin inverts silently and the code still compiles. So I will keep the constants in the CCPxCON order. The drivenByCCPx = false lines must stay attached to the first two modes only. The counter reset must stay with the special-event mode only. The existing comment in the special-event branch still says "Mode 3"; the value is unchanged, so the comment stays accurate, though it could later be worded by name. The myCPP spelling of the field names is odd, but renaming them is outside this change.

A test should cover each CCPxCON value from 8 to 11 for both CCP1 and CCP2, run the timer until it matches the compare register, and check the result. Value 8 should drive the pin high and set the interrupt flag. Value 9 should drive it low and set the flag. Value 10 should set the flag without touching the pin. Value 11 should set the flag and leave myCounter at zero. Ideally the test passes unchanged before and after the edit, which shows behaviour is preserved.